The view lifecycle test in the PelvaNix test suite creates, renames and deletes a view, but it never exercises publishing a view to a user group, unpublishing it, or setting a view's visibility for a user. Regressions in those operations can therefore go unnoticed. Extend the existing test so that, between the rename and the delete, it checks four things: publishing to an existing group succeeds and stores the default flag, publishing to an unknown group fails with the "One of the user groups does not exist." message, unpublishing removes the publish rows, and visibility is recorded for the ADMIN login.

The test currently builds a view, renames it through `oUtility.UpdateView` and checks `VIEW_HEADER`, then deletes it with `GetSchemaDeleteView` and `DeleteView`. Nothing touches the publish, unpublish or visibility paths. The simplest place to cover them is inside this test, after the rename and before the delete. At that point `iView` exists, and the delete afterwards cleans up the view itself.

Publishing needs a user group to exist. I'll insert one into `USER_GROUP_MSTR` with code 15601 and use the test name as its description. I'll add `ON CONFLICT DO NOTHING` so that a leftover row from an earlier run doesn't break the setup. I want to run publish twice, once with a valid group and once with an invalid one (15699), so a small lambda that takes the group code and fills `GetSchemaPublishView`'s `INPUT_MAIN` and `INPUT_PUBLISH_USER_GROUP` tables avoids duplicating the rows. When the positive publish call fails, it should show why, so I'll assert with `Assert.True` and join `oBaton.Messages` as the failure text instead of using a bare `Assert.Equal`.

Several things need pinning down. After a successful publish, `VIEW_PUBLISH` should hold `IS_DEFAULT = 1` for that view and group with a null `OBJECT_ID`. Publishing to the missing group must not return `ReturnCode.Success`, and the baton must contain the exact "One of the user groups does not exist." text. Unpublishing through `GetSchemaUnPublishView` must leave no `VIEW_PUBLISH` row for the view. That schema's group column appears to take a string, so I'll pass "15601" as text; whether it accepts an int is still worth checking. For visibility, `GetSchemaManageViewVisibility` gets a main row with null object and login, plus an `INPUT_VIEW_USER_VISIBILITY` row for the view. The expected outcome is exactly one `VIEW_USER_VISIBILITY` row for login 'ADMIN' with `OBJECT_ID = -1`. That encodes my assumption that null inputs fall back to the current user and a global object id. I should confirm that against the procedure.

One edge case is cleanup. The visibility row and the user group are not removed explicitly. The view delete probably cascades or clears visibility, but that still needs a look. The group row persists, which is why the conflict-tolerant insert matters. No other files need to change.